Saving or removing a CacNameReservation record produces malformed SQL: the first column name in the insert field list and the first assignment in the modify call come out truncated. These operations need to send complete, correctly formed fragments so they work again.

The insert path calls Utils.I with SQLFields.Substring(2). The modify path calls Utils.M with CacNameReservationSAR.Substring(5). Each Substring is meant to strip the leading separator that the builder loop puts on the fragment. The offsets probably don't match how those strings actually start. SQLFields likely begins with a single comma, so cutting two characters eats the first letter of the first column. The string passed to M likely begins with ", " rather than a five-character " AND ", so cutting five chops part of the first assignment.

I am fixing the offsets, 1 for SQLFields and 2 for the M argument, and leaving the builders alone, so other callers see the same string shapes. The other arguments, SQLValue, the third argument and PSARS, keep their offsets, but I still need to check how each one is built. A test should pin the exact strings handed to Utils.I and Utils.M, and confirm that the first column name and the first assignment arrive intact.